In the list box behaviour that attaches keyboard shortcuts, the binding for Ctrl+Space is held in a variable called tabKeyBinding, although it has nothing to do with Tab. The name misleads anyone reading or maintaining the code. It should say what the binding is, with no change in behaviour.

When the attached command changes to a new value, the handler creates a KeyBinding for plain Space and a second one for Space with ModifierKeys.Control. Both get the command from args.NewValue and the CommandParameter "ListboxItem", and both are added to elem.InputBindings. The second binding's local is named tabKeyBinding, which is probably left over from an earlier binding to the Tab key. The name suggests Tab handling that does not exist, so I rename the local to ctrlSpaceKeyBinding to match spaceKeyBinding above it. This fits the same cleanup in the sibling files, where names like routeTVEventArgs and wpfColor are being fixed.

The name is local, so nothing else has to change. The key, modifier, command parameter and registration order all stay the same. No new test is needed. Any existing test should still find that both Space and Ctrl+Space on the element run the command with "ListboxItem".